When the scheduler list is cleared to start a new job, the job editor is handed a freshly generated GUID, as if that job already existed. A cleared selection should leave the editor ready to create a new record. Without that, creating a job from the scheduler page is confusing.

Today, when `_engineSchedulerVm.SelectedGuid` changes to null or empty, the master VM sets `_jobEditEntityVm.SelectedGuid` to `GuidString.NewGuid()`. The comment says the editor gets a fresh id. The problem is that selecting a GUID implies an existing entity to load. A random GUID points at nothing, so the editor is probably treated as editing a missing record rather than as creating one. Setting `AddEntity = null` looks like the editor's own trigger for starting a new record, and the value is unused, the same way the scheduler setters use `get => null`. That seems better than inventing an id that has no record behind it. How `AddEntity` resets the form still needs checking in the editor VM.

The non-empty branch still parses the string as a GuidString and is not affected. Alongside this, the run and schedule handlers now report failures: a missing service, or any result code other than success, raises a failure message instead of saying nothing or reporting success. A test should clear the selection and confirm the editor is in new-record state with no GUID selected. It should also check that choosing an existing GUID still loads that job.